When the HTTP client is recreated (for example after a user change), the old client is disposed inside the creation call, before the new one is published. Subscribers can still see and use a client that is already disposed. The replaced client should be disposed only after its successor is current.

Right now `Create` builds the new `HttpClient` and assigns it to `serialHttpClientDisposal.Disposable` immediately. The serial disposable then disposes the previous client on the spot. That happens before the new client reaches the `BehaviorSubject` behind `observeHttpClient`, so for a short window the subject's current value is a disposed client. Anyone reading or sending a request in that window probably hits an ObjectDisposedException.

I'll move the assignment out of `Create` into a subscription on `observeHttpClient`, kept alive through `compositeDisposable`. Because a `BehaviorSubject` notifies subscribers after it updates its value, the new client is already current when the old one is disposed. The initial client is covered as well, since subscribing replays it. Requests already in flight on the old client can still be cut off; this change doesn't address that. A test should emit a second client and check that the first is disposed only after `observeHttpClient` yields the new one, and that the current client is never disposed.